The leaderboard identifier property on GameModeScoreData has a misspelled name, LeaderboadId. It reads like a typo everywhere it is used and is easy to mistype or miss in a search. Please give it the correct spelling across the codebase and keep leaderboard behaviour exactly the same.

GameModeScoreData exposes the leaderboard identifier as LeaderboadId. It is a string with a public get and a private set, assigned in the constructor and passed along by the copy constructor. Several places read it to look up or update leaderboard entries. RoadTripGameManager uses it to fetch the best score shown on the HUD. FriendsRoadSignManager uses it for friends' road signs, WidgetLeaderboard for friends' scores, and EndRunOp for both the side-board and main-board updates. EndRunOp passes the main board's id twice in the main-board UpdateGameModeEntryIfBetter call, and both of those need the new name. The only problem is the name itself.

I'm renaming the property outright instead of leaving the old name as an alias. That would keep the typo alive, and it buys nothing if every call site is updated now. The values are unchanged, so lookups behave the same. The compiler will catch any use I miss. I still need to check for string-based or reflection uses, and for serialized data keyed by the property name. No new test is needed beyond a build and a quick check that the HUD best score and the leaderboards still load.